Reading `ParentUniqueName` on a member throws when no parent unique name was ever stored, for example on top-level members or freshly built objects. The property should return null in that case, so callers can tell "no parent" without catching exceptions.

Today both `Hierarchy` and `ParentUniqueName` read straight through the `Properties` indexer, keyed by the enum names `HIERARCHY_UNIQUE_NAME` and `PARENT_UNIQUE_NAME`. The comment above `Hierarchy` already says the indexer throws on a missing key, so reading either property before it is assigned fails. A missing parent is a normal state, since a root member has none, so throwing there is wrong. A missing hierarchy is more plausibly a real error, and I'm keeping that strict.

I'll switch the `ParentUniqueName` getter to `TryGetValue` and return null when the key is absent. This is a direct replacement for a dictionary lookup and avoids a separate contains check followed by an index. The setter stays as it is. The shared comment on `Hierarchy` then needs to drop its mention of `ParentUniqueName`. Callers that compare the parent name should probably be checked for null handling. A test should show that a fresh member returns null for `ParentUniqueName`, that an assigned value round-trips, and that `Hierarchy` still throws when unset.